Quote validation rules treat coverage rows that are marked deleted as if they were still selected. A deleted UMPD or CDW row can trigger the conflict between them, and the same happens in the other coverage-dependency rules. Deleted coverages should be ignored, so quotes are validated against the coverages actually chosen.

This rule picks the first coverage with code 1005 (UMPD) and the first with code 1008 (CDW) using FirstOrDefault, and it only checks CoverageLimitId against zero. It never looks at IsDeleted, so a row the user has removed still counts. A deleted row that comes earlier in the list can also hide a live row with the same code. I'll add !cov.IsDeleted to both lookups, so a deleted row counts the same as a missing one. Filtering the collection once up front would also work, but keeping the predicate inline matches how the sibling rules are written.

The same fix has to go into the other rules that look up BI, PD, MedPay, UM and code 1006 coverages. The tests should pin down that a deleted 1001 row next to a live 1002 row now fails the PD-requires-BI rule, and that deleted rows no longer trigger conflicts.